The farm tutorial never starts its fruit-tree and livestock chapters. Planting the first fruit tree should bring out the fruit-tree sprite and begin tutorial chapter 2. Building the first livestock pen should bring out the animal sprite and begin chapter 3. Right now the player gets neither walkthrough.

In CardItem, the drop handler for a tree card records the new entry in GameController.instance.treeItemDic, writes the dictionary to the TreeItemDic file, and calls JJByDrag. The livestock-house handler does the same with livestockHouseDic. Neither handler tells the tutorial anything, so chapters 2 and 3 have no trigger at the moment the player makes their first tree or pen. The natural place to trigger them is right after the save and JJByDrag: by then the object really exists. I'll call UIController.instance.StartLead(2) or StartLead(3) there.

The guard is the chapter counter on GameController.instance.onlyNumId. That is chapterNumF for the tree chapter and chapterNumL for the livestock one. The chapter only starts while its counter is still 0, so placing a second tree or pen, or placing one after the chapter has finished, does nothing. I'm relying on the chapter itself to move its counter off 0 and save it, so the repeat case depends on that and is worth checking. A test should place a first tree and a first pen and check that each chapter runs to its end with its counter saved at 1. It should also place a second one and check that no chapter replays.